The Plinko disc-drop test ends early. It only waits for the disc to hit something other than body 500 and then checks that it has fallen past y=100. I want it to follow a full turn, from drop back to aiming. It should also check that the disc never leaves the board on the way, and that the disc is reset to its start spot at the end. That way escape or reset bugs get caught.

Right now the test drags with a vertical distance of 20, checks that turnState becomes "Running", and steps frames until lastCollisionBodyID is no longer 500. Then it only asserts that Disc.Y is past 100. That is a weak check. It says nothing about the disc staying inside the playfield, and nothing about the turn finishing and the disc being reset for the next aim. A disc that passes through a wall or never comes back to the top would still pass.

I'll make the drag stronger, 60 instead of 20, so the disc gets a real push. Then I'll run frames until turnState goes back to "Aiming". On every frame I assert bounds: X between 15+24−1 and 480−15−24+1, and Y between 24−1 and 800−15−24+1. My reading is 15 for the wall width and 24 for the disc radius, with one unit of slack. Doing the checks inside the predicate catches a single-frame escape that a final check would miss. After the turn, the disc should sit exactly at (240, 24). The existing check that lastCollisionBodyID differs from 500 stays in place.